On the admission screen, the apply-tax check box is reset from the global tax setting with a clumsy integer-to-boolean conversion. The course and fee-type lists are also loaded in a way that does not yet fit the new admission screens and tests. The form should read the tax default as a plain true/false and work with the reworked fill routines. Its behaviour for users should not change.

When a new admission is started, and again in a later reset path, the form sets chkApplyTax.Checked from Convert.ToBoolean(Utility.IsTaxApplicable == 0 ? false : true). That treats the setting as a number. The related settings elsewhere, such as Utility.Admission_ChangeCourseStatus in the course status form, are used as booleans, so IsTaxApplicable is probably becoming a bool as well. Once it is, comparing it to 0 will not compile, so both places have to assign it directly. I would rather fix the setting's type once than keep converting at each use. The radio buttons still follow IsTaxMethod, and any value other than "E" or "I" leaves them as they are.

In the same setup, FillCourseDetails and FillFeesType now take an extra argument, and I pass null there. I expect null to mean "nothing preselected", but I still need to check what their other callers pass. Tests should confirm that a fresh admission ticks Apply Tax exactly when the setting is true, and that it keeps the course and fee lists it had before.